The load curve screen cannot prepare a CONMED ForceTriad for remote control. Its call to send the Viper script does nothing useful there. The generator should be configured from the load curve's trigger settings, and the download progress should show on that screen's own panel and progress bar.

Today SendViperScript in frmRunSequence is private and takes no arguments. It reads the trigger field from CurrentStep(20), splits it on commas, and reports progress on the runner's pnlDutUpdate and pgbConfigureDUT. The load curve form calls Me.SendViperScript() when the trigger is "2,0,1". That call cannot use the load curve's trigger settings, which live in LoadCurveConfig(20), and it cannot show the download on the load curve form's own controls.

I could copy the script routine into the load curve form, but two copies of the serial download would drift apart. Instead I am adding a Friend overload. It takes the trigger field, a panel and a progress bar. The existing parameterless sub forwards CurrentStep(20) and the runner's controls, so the runner keeps working as before. The load curve form then calls frmMain.fRunSequence.SendViperScript with LoadCurveConfig(20) and its own pnlDutUpdate and pgbConfigureDUT. The parameters reuse the field names on purpose, so they shadow the form's fields and the body's uses of them stay untouched. The padding of ScriptArray to five entries still covers short fields. A test should check that a load curve run shows progress on its own screen and that runner steps still behave the same.